RunningGamesTests carries its own private copy of the "wait until the screen is ready" helper. It is line for line the same as the one in LocalGameTests: step frames until a condition holds and the message queues are empty, assert the condition, then let a little more time pass. Two copies of the same timing logic will drift apart. Then one suite could pass while the other stays flaky for reasons nobody can see. The running-games tests should use the same single waiting helper as the local-game tests, and behave the same as they do now.

Right now RunningGamesTests has a private static Until(Func<bool> ready). It loops up to 200 times while the condition or MessageManager.Instance.AreQueuesEmpty() is still false. Each pass calls Host.Run(0.5f, Commands.FrameTime). After the loop it asserts ready() and runs Host.Run(2f, Commands.FrameTime) once more. LocalGameTests has a method with the same signature and the same loop head, and its summary says it lets frames pass until the screen is ready, then a little longer for the last animation. The copy exists because the LocalGameTests version is private, so this class could not call it.

I could instead move the helper into a new shared base class or a static test utility. But only two classes use it, and LocalGameTests already owns the documented version. The smallest honest move is to make that one internal, not private, and call it by class name from here. I want internal rather than public because both classes are in the test assembly, so nothing needs to be exposed beyond it. If a third suite ever needs the helper, pulling it into a proper utility class would make sense then.

In this file, every call to Until changes to LocalGameTests.Until, and the private copy goes away. That covers the call in ASavedAIGameIsListedAfterARestartAndGoesOnWhereItWasLeft that waits for TokenShown. It covers the one that waits for the turn to come back to player one with player two's TimeIndex above zero. It covers the two that wait for PuzzlePieceDragHandler.draggedObject to exist and have PlaceEnabled, one before and one after the restart. It also covers the TokenShown wait in the test that opens Anna's game. The lambdas reference instance state such as TokenShown, but they are closures passed in, so calling a static method on another class changes nothing about what they see. The other waits in this file call Host.Run(Commands.Settle, …) directly, and they stay as they are.

One edge case to check: the LocalGameTests loop should still have exactly the same head and body as the copy I am deleting. If anyone tuned one copy on its own, the running-games tests would quietly pick up that timing. Only the loop head is in front of me, so I still need to confirm that the loop body, the assertion and the final 2-second run after the loop match too. I also have to make sure nothing else in RunningGamesTests relies on a local Until, or the build will break.

No new test is needed, since this is a test-only refactor. The check is that both suites still pass. In particular the saved-game test should still get its serialized state round-tripped through a restart. It should also still resume with player two as the AI and the correct piece being dragged. The helper's assertion should still catch a screen that never becomes ready within the 200 passes.